When a drop-off is saved but printing, emailing or texting the receipt then throws, the clerk gets only an error. The packages stay listed on the form even though they are already in the database, so they could easily be saved a second time. Once the save succeeds, the form should always clear and refresh its customer names, and the clerk should be told that the packages were saved, along with any receipt step that failed and why.

Right now, when _DropOff.Save_Packages(receipt) returns true, the method prints, emails and sends the SMS before it resets packages, clears lvPackages and calls load_CustomerNames. If Print_Receipt, Email_Receipt or SMS_Notice throws, control jumps to the outer catch. The reset never happens and the "Saved!" message never appears. The records are committed, but the UI still looks unsaved, which invites a duplicate save. Email and SMS already report soft failures through their boolean results. An exception is a separate path that escapes all of that, which is probably the likely case for the print step.

I'll move the reset directly after the successful save, so nothing that follows can skip it. Then I'll wrap the three notification steps in their own try/catch. A caught exception appends " Then it failed: " plus its message to msg, and _MyMsgBox.Informational still runs. The clerk sees whatever succeeded before the failure and the reason it stopped. I'm keeping one try around all three steps rather than one per step, so a failure stops the rest. That keeps the message simple. The outer catch stays for failures in the save itself. A test should make a receipt step fail after a successful save and check three things: the packages are stored, the list is emptied, and the message says they were saved and then names the failure. The happy path should also still print, mail and text.